After a level ends, a later hit can still open the other result screen: finishing after a failure shows the complete panel, and hitting something after a completion shows the failed panel. Restarting from the complete screen also loads the next level instead of replaying the finished one.

Right now `Update` reads the static `MissionComplete` and `GameOverTrigger` flags, clears them, and unconditionally calls `MissionCompletefun` or `MissionFailed`. The vehicle keeps moving and colliding after a result, so a second signal opens a second panel on top of the first. I decide "still playing" once per frame as neither `levelCompletePanal` nor `levelFailedPanal` being active. I still clear each flag on read but only act while playing, so a stale signal can't fire later. I put the check in `Update` rather than inside the two handlers because they may be called from elsewhere and should probably stay unconditional.

Restart relies on the static `levelselection.counter` surviving the reload. Contrary to the existing comment, a completed level has already advanced it, so Restart from the complete panel would open the next level. I decrement the counter in that case only. Tests should pin that no failed panel appears after completion, no complete panel appears after failure, and that restarting after finishing level 10 reopens it (`Level[9]`).